The drive updater's console output formats SCSI sense data separately in several places. The Write_Buffer, Read_Buffer and PLDS_Vendor_Command_df commands each carry their own copy of the "sense xx xx xx" line, and the status printer builds a similar line of its own. If the sense output format ever needs to change, every copy has to be edited by hand and they can drift apart. The sense line should be produced in one place and look exactly as it does today wherever it appears.

Right now `PrintStatus` writes a single line, "status {0:x2} sense {1:x2} {2:x2} {3:x2}", with the status byte and the first three bytes of `sensekey`. The Write_Buffer, Read_Buffer and PLDS_Vendor_Command_df cases each call Console.WriteLine with "sense {0:x2} {1:x2} {2:x2}" on `sensekey[0..2]` directly. That is the same formatting of the same three bytes written out four times, three times as its own line and once inside the status line.

I'll add a small private static `PrintSense(byte[] sensekey)` that writes the sense line, and have the three command cases call it. I'll also rework `PrintStatus` around it: it writes "status xx " with Console.Write, no newline, and then calls `PrintSense`. Joined up, that gives "status xx sense xx xx xx" plus a newline, the same text as the old single format string. I could leave `PrintStatus` as it is and only pull out the standalone copies, but then the sense layout would still live in two places, which is the drift I want to remove.

Edge cases are minor. The sense array must still have at least three bytes, the same requirement as before. In Read_Buffer and the PLDS case, the sense line still prints after "returned" and before `Dump(data)`, so the output order stays the same. Any other places in the file that print sense inline could use the helper too, and I still need to look for them. A useful test captures console output for a status and a sense array and checks the text character for character, including the single space between the status byte and "sense" and exactly one trailing newline.